Several log messages in the Allocine builders embed XPath patterns as string literals inside interpolation holes, such as {"//main//..."} inside $"...". It reads awkwardly, trips analyzer warnings, and is pointless. The logged text should stay identical but be written plainly.

In the series builder's cover-image fallback, the error log is an interpolated string. It already interpolates {page}, but it also wraps the constant XPath for the seriespage-cover thumbnail in its own hole as a string literal. That hole just produces the same characters, so the code is noise. It also invites the "redundant interpolation" warning. The XPath contains slashes, asterisks, @ signs, parentheses, quotes and brackets, with no braces, so I can inline it as plain text without escaping.

I keep the $ prefix here because {page} is still interpolated. Where a message has no other holes, as in some sibling builders, I drop the $ entirely. The same cleanup belongs in the cine, season and season-list builders, and the output strings must stay unchanged. The check is simply that the logged message is character-for-character the same as before.